When the Sestra model listener registers a new element, it retries initialization for every element it knows about, including ones that are already complete. Those completed elements can be passed to the completion instance a second time. Also, once one element in a pass lacks node coordinates, no later element in that pass is attempted, so elements that could finish right away keep waiting for another card. Only waiting elements should be retried, and each one should be judged on its own.

At the registration point, after storing the type in elToType and adding the id to uninitializedElements, the listener calls TryInitialize on every key of elToType. Elements that were already finished are therefore run through initialization again and can reach the completion instance twice. The right input is uninitializedElements, which is exactly the set waiting for data. I pass it directly instead of copying it. That is probably fine, since the loop over initializedElementsNow appears to remove ids only after the per-element loop ends, but I still need to check that nothing inside the per-element loop changes that collection.

Inside TryInitialize, one shared completeInitialization flag does two jobs. A missing coordinate sets it to false and breaks the node loop, and then the check before the 1D/2D dispatch reads that same flag. So after the first element lacking coordinates, every later element in the pass skips the dispatch. I am giving each element its own elementComplete flag. That flag controls the node loop, the dispatch to TryInitialize1DElement or TryInitialize2DElement, and whether the element counts as done. The overall completeInitialization is cleared only when some element stays unfinished, so the method's overall result keeps the same meaning. Tests should cover three cases. A completed element must not reach the completion instance again when another element is added. An element with all its coordinates must initialize even when an earlier element in the same pass is missing a node. Elements that stay incomplete must remain in uninitializedElements.